When the ASP.NET web session provider is registered, a stateful call to an RfcServer hosted in the same application fails. Creating its server session throws "Not implemented by the default session provider for ASP Web application". Web applications that both call out and serve RFC need server sessions to work under this provider, and those sessions should last until they are destroyed.

Right now CreateSession on the web session provider just throws NotImplementedException. The rest of the class keys sessions off the ASP.NET HttpContext, but server function calls run on connection threads that have no HttpContext, so that approach cannot work for them. The nearest identity a server session has is the conversation of its server connection. The built-in provider probably names its sessions the same way, so I take RfcSessionProvider.serverContext and use serverContext.conn.ConversationID as the session ID.

I register that ID in the sessions dictionary with a null value, so the entry lives until DestroySession removes it. With no server context I throw RfcInvalidStateException instead of guessing. The dictionary is shared with client-side sessions, so I write to it under lock(this) with the same lock-trace entry and exit calls the other methods use. I still need to check that PassivateSession, ActivateSession and DestroySession cope with a null entry that has no ASP.NET session behind it. A test should show that repeated calls over one stateful connection share one session ID. It should also show that different ASP.NET sessions get distinct server sessions, each counting its calls independently.